The tank shop popup shows stale information when it is reused for different tanks. If the new tank lacks a part (gun, turret, body, sub-weapon, paint, camouflage or decal), that part's row keeps the title and value from the tank shown before, so players see equipment the tank does not have. Separately, the old (crossed-out) price appears whenever a discount is above zero, even when the discount hint is not 3. In that case the label can show leftover text. Missing parts should show empty rows, and the old price should only appear for a real discounted offer.

Right now the method that fills the popup fetches each part with data.GetParts for Gun, Turret, Body, SubWeapon, Paint, Camouflage and Decal. It only calls vSetParam when the part is non-null. The comment above that block says so: a missing part keeps whatever the row showed before. vSetParam itself returns early when _data is null, so calling it unconditionally today would change nothing either. The popup is reused, so a tank with no sub-weapon shown after one that had one still lists the old sub-weapon. That is the stale-row bug.

My fix has two parts. First, I call vSetParam for every part type regardless of null, and leave the serial capture and the body's TankType assignment inside the null checks. Second, in vSetParam's null branch I clear _param.Title.text, and clear _param.Value.text only when Value exists, since some rows probably have no value label. I could instead add an else branch at each call site, but that would repeat the clearing seven times. Putting it in the one place that already handles null keeps the call sites uniform, and the Decal block shrinks to a single call. The serial strings and _type stay as they are: still empty or TankType.Null when a part is absent. The Refresh call and the preview path are unaffected.

For pricing, m_OldPriceIcon and m_OldPriceLabel are enabled whenever Utility.ConvertToFloat(data.Discount, 0) > 0. The existing comment admits that when DiscountHint is not 3 the label keeps its previous text. So the old price can show up with a leftover value from another item. I'll tighten the condition to data.DiscountHint == 3 together with Discount above zero. I won't try to fill the label in the other hint cases, because presumably only hint 3 is the crossed-out-price style. I haven't re-read the DiscountHint switch above the visibility assignment here, so I should confirm hint 3 is the case that writes the old price text. I also need to update both comments so they describe the new behaviour.

For edge cases, Title is assumed non-null for every row, while Value is guarded. That matches how I expect the rows are wired, but I should check the inspector references for all seven params. A Discount string that fails to parse still falls back to 0 and hides the old price.

A test should show a fully equipped tank, then a tank missing one or more parts, and confirm those rows' Title and Value are empty. It should also check that a tank without a body still renders its icon with TankType.Null. For pricing, it should cover hint 3 with a positive discount (old price visible), another hint value with a positive discount (hidden), and hint 3 with a zero discount (hidden).